The map camera tests also launch a second product, WeldanoKindergarten, and check its startup log. That check has nothing to do with the camera, and it makes the file say it covers "the choice of product". The file should cover only the map camera when a person starts the Player.

Today MapCameraTests holds two facts. The first runs the Player, finds the SwipeCamera line at (630.0, 0.0, -10.0) with size 299, and checks that the camera later moves to 1516.4. The second, AnotherProductStartsWithItsOwnKeys, runs PlayerRun.Run for 200 frames with app "WeldanoKindergarten". It asserts the CrashReporting init line, the Flurry session line (both carrying placeholder identifiers) and a LevelLogic entry in the dump. That is a test of product start-up, not of the camera, and it costs a full Player launch of another app. The same trimming of whole-product and broad tests is happening elsewhere, for example the race-from-the-menu test in RaceTests.

I could move the fact into another file, but it pins down placeholder strings rather than behaviour. So I drop it and reword the header comment to "The map camera, as a person starts the Player." The closing braces must still balance once the method is gone. Whether any other test still covers a second product starting up needs a look. The camera focus test stays as it is and should still pass.